Storing a single picture from the sheet into a SQL Server connection does not work as users expect. The store function is given a table type name such as dbo.PictureTable, and the statement reads the picture from @t. So the picture has to reach MSSQL as a row of that user-defined table type, passed as the table-valued parameter @t. That makes picture inserts into SQL Server tables possible straight from the workbook.

The store tests already cover picture storage, for example the pictures table and shape removal checks. The MSSQL path, though, needs the picture bytes sent as a table-valued parameter. The formula for SolverenSinglePictureStore carries a connection name, the SQL in H50, the picture cell B50, and the table type name "dbo.PictureTable". The SQL "insert into dbo.examplepicture (picture) select picture from @t" only works if the store code builds a structured parameter named @t. It should be typed by that table type and hold one row with a picture column. I probably have to change the MSSQL branch of the store execution so it reads the table type argument and builds that row, instead of binding the bytes as a plain scalar parameter. Whether the table type and dbo.examplepicture exist in the system test database still needs a look. They may need a setup script.

For the test I register a temporary connection "StandIn" through SolverenConnectionService.GetSolverenConnection against SystemDb.ConnectionString with type MSSQL, and remove it in a finally block so other tests are not affected. I insert a picture whose content is a random GUID's bytes. That way the final count query on the exact bytes proves the stored value round-tripped and was not some leftover row. Pressing btnExecFuncStore should report no errors. Then LogTests.SystemSql should find exactly one matching row.